Command handler registrations use many different forms of the AutoRegister attribute. Argument order varies, and the "CommandHandlers" group is passed as Key, Tags, RegistryGroup, service, tags, registrationGroup, or AutoRegistration.CommandHandlers. Every handler should declare its registration the same way, so the code is readable and scanning picks it up reliably.

This handler currently writes its registration as AutoRegister(LifestyleType.Scoped, typeof(ICommandHandlerBase<SetAgendaObjectColumnVisibilityCommand, ICommandContext>), Key = "CommandHandlers"). It passes the group through a named Key property. Other handlers use Tags = ["CommandHandlers"] with the type before the lifestyle, or service:, tags:, registrationGroup:, RegistryGroup =, or the AutoRegistration.CommandHandlers member. Several of these look like overloads or properties that may not be honoured the same way, or may not exist at all. I still need to check the attribute's actual constructors to confirm that. I'm standardising on the positional form already used by the UpdateTagCommandHandler, with the group as a literal: lifestyle, service type, false, "CommandHandlers". I'm not picking one of the named variants, because that would keep the ambiguity in place.

I keep the literal "CommandHandlers" instead of the AutoRegistration constant, so every site reads the same. The meaning of the third argument, false, needs checking so that I don't change the registration behaviour by accident. Each other handler carrying a variant form gets the same edit. A test should resolve every ICommandHandlerBase in the "CommandHandlers" group with scoped lifetime, including this handler.